The launcher misbehaves when run under Mono on Linux. Tab titles and tree nodes show whole folder paths instead of just the folder name, because paths there use forward slashes. After switching between tab and tree view, the menu bar can end up docked wrongly relative to the view. Right after the tabs are built, the right-click menu does not point at the first tab's folder until the user changes tabs. The window also opens at its default size instead of the size saved in settings. All of this should work the same as it does on Windows.

Today the folder name for each tab and tree node comes from taking the text after the last backslash in the full path. That is fine on Windows, but on Linux there is no backslash in the path, so `LastIndexOf` returns -1 and the whole path becomes the title. This happens in three places: the tab builder, the top-level tree fill, and the child-node fill. `Path.GetFileName` uses whichever separator the platform has, so it fixes all three. The `Name` still keeps the full path, so `list_Click` is unaffected.

The rebuild clears and removes `tabControl1` and `treeView1`, then adds one of them back. On Mono, calling `Controls.Add` on a control that is already in the collection leaves it where it is. If the menu strip's position is meant to change when the view is added back, it never does, and docking comes out wrong. Removing `menuStrip1` together with the views means the add path can re-insert it after the view. I need to check that both `AddTab` and `AddTree` really add it back; otherwise the menu disappears. In tab mode, the handler that gives the right-click menu the selected tab's folder only runs when the user changes tabs. So I call `tabControl1_SelectedIndexChanged` once after `AddTab`, which gives the menu the first tab's folder. It is worth checking what that handler does when there are no subfolders and no tabs.

On load I restore `ClientSize` from `Settings.Default.FormSize` before `chkDeskTopLocation`, so the off-screen check sees the real size. I still need to check that the setting exists and is saved when the window closes. A test should cover names on both separator styles, menu order after switching modes twice, and the right-click menu target after startup in tab mode.